The GUI code in GuiManager hides and shows pieces by setting layers to the bare numbers 1 and 25. This happens in the tooltip, the endless timer and Jack digits, the defeat window, the award reveal and the timer icons. A reader cannot tell that 1 means "hidden" and 25 means "visible UI" without knowing the project's layer setup. A typo in one spot would quietly leave something drawn or invisible. I want every hide/show in this GUI code to read by meaning rather than by number. Runtime behaviour must stay exactly the same.

Today this part of GuiManager switches visibility purely through layer numbers. HideTooltip moves the tooltip text, background, head and cap to layer 1, and it moves the arrow and hand gesture there too when they are not already on 1. The endless timer and Jack counters swap digit meshes between 1 and 25. The defeat sequence calls SetLayer with 25 on the window and on each stat row as it is revealed. The timer event icons are placed on 25. Several checks compare gameObject.layer against 1 so they can skip redundant SetLayer calls. The numbers are the only thing that carries the meaning, and they are repeated dozens of times across the partial class files.

The need is readability and consistency, not a functional bug. Two roles are in play: 1 is the layer the camera does not render, so it acts as "hidden", and 25 is the plain non-interactive UI layer. I plan to name those two roles in an enum, layerTypes, with hidden and UI members. Then every assignment, every SetLayer argument and every comparison will cast from it. Before relying on it I still need to check whether layerTypes already exists elsewhere in the project. If it does, I also need its member values. The cast values must come out as exactly 1 and 25, or every comparison like layer != hidden silently changes meaning.

I considered a pair of const ints on GameManager, or LayerMask.NameToLayer lookups. A named Unity lookup would tie the code to the names in the project's layer settings, and it would cost a string lookup in per-second paths such as the endless digit swap. Constants would work, but an enum sits naturally next to the other enums this code already uses, such as audioTypes, gameScenes and buttonTypes. The cast is a little noisy, but it keeps GameManager.SetLayer's int signature unchanged, so no call sites outside this work need to move.

Layer 26 also appears here, on the defeat window's parent and on the quit menu button. It is a different role, probably the interactive or button layer. I will leave it as a literal in this pass rather than guess a name for it. It can get its own member once its meaning is confirmed. The comment in another partial file that says upgrade markers are "hidden on layer 1" will still be accurate, because the value does not change.

The same substitution has to happen consistently across the other GuiManager partial files. That covers the tooltip coroutine's check on tooltipBG's layer, the cap layer, unit and action button creation, the food number digits, the food field effect and the portrait and lock icons. Any file I miss keeps working, because the values are identical. Still, a leftover bare 1 or 25 next to a named one is exactly the inconsistency I want to remove, so I will search for remaining layer = 1 and 25 uses.

Since behaviour must not change, a test should pin the enum values themselves: hidden casts to 1 and UI casts to 25. It should also check that a hide-then-show cycle still toggles correctly. That includes the tens digit of the Jack counter appearing at 100 after being hidden, through the oldJackArray reset to 0, and HideTooltip leaving the arrow and hand gesture on the hidden layer. A manual run through the defeat screen should also confirm that each stat row still appears in order.